The haunt sequence relies on defaulted parameters in two calls: the scourge check before a scourge's ability function runs, and the unreveal of a hex near the players. What each default means here is not visible at the call site. Each call should pass the value it needs, so the intended behaviour is readable where it is used and does not depend on another class's default.

Today the ability-function branch calls HauntManager.TestScourge with only the scourge. The unreveal loop calls GameLogic.Instance.UnrevealHexLand with only the hex. Elsewhere, SlotSystemBase's DidRoyalDrollTakeSlot still calls TestScourge with one argument, so TestScourge keeps an optional second parameter. Nearby call sites in other classes also spell out trailing arguments. I will pass true to TestScourge and 1 to UnrevealHexLand. I still need to confirm, in their definitions, what each parameter controls and that these are the values the haunt flow wants. If a value differs from the current default, the two behaviours really do change, and that needs checking.

I am not removing the defaults. That would force every caller to change, including the slot code, whose needs may differ. A test should check that a scourge with an ability function still fires and that the flag reset still happens first. It should also check that the chosen hex ends up unrevealed before the 0.75 second wait.